When a bubble parks next to special bubbles, some of them fail to fire. If any neighbour cell in the range is empty, every neighbour checked after it is ignored. A Color36 or Color32 neighbour that should trigger then does nothing, depending only on where the gap falls in the neighbour order. Separately, bubble types with values above the move-edit type are treated like the move-edit bubble when created. All non-empty neighbours should be checked regardless of gaps, and only the move-edit type itself should take that creation path.

Right now CheckFixedSpecialBull and CheckFixedBull walk the list from GetRange(index). As soon as _grid.Get returns null for a neighbour, they return. CheckFixedSpecialBull returns the current flag and CheckFixedBull just returns. Empty neighbour cells are normal on the board, and CheckFixedBull's own effects can empty cells partway through the loop. So whether a special bubble triggers depends on the order of the range list rather than on what is actually adjacent.

The fix is to skip a null cell and go on with the next index instead of leaving. I considered filtering the range up front to occupied cells only. That does not fit CheckFixedBull, because an earlier effect in the same loop can clear a later neighbour. Checking for null at each step handles that case. CheckFixedSpecialBull still stops at the first Color36 it finds, as its summary says. I also update both summaries so they no longer describe stopping at an empty neighbour.

In the creation code, the branch guarded by (int)type >= moveEditType builds a Color1-skinned move-edit bubble for every type at or above that value. I narrow it to equality so higher types fall through to their own handling. It still needs a look whether any type actually sits above moveEditType, and whether the later branches handle it properly. Tests should park a bubble where an empty neighbour comes before a Color36 or Color32 in the range order and assert the effect fires. They should also assert that a neighbour emptied by an earlier effect is skipped without error.